The support drone mission (Mission_002) now rewards the player with the support drone and its drone guns. It shows a reward dialog with a claim button before the level-up dialog. The play tests have not caught up. The helper that plays a new game to level 2 waits for the level-up dialog, but the reward dialog now comes first, so the helper stalls. The items test still builds the drone from bought parts, as if no mission gave it. The play tests should follow the real flow again: claim the mission reward, check what it pays, and craft only the extra drone gun.

Today `PlayedToLevelTwo` starts a game past the tutorial and wins Mission_001, then taps past its result. It then wins Mission_002, taps "OnNextTapped" on the `ResultPVEDialog`, and runs frames until a `LevelUpDialog` exists. Now that Mission_002 pays the drone, a `MissionRewardDialog` comes between those two dialogs, and nothing in the helper closes it. So the level-up dialog probably never appears and the frame loop stalls. I'll wait for the reward dialog to exist, then send "OnClick" to its "ClaimButton" child, and only then wait for the level-up dialog. I'll also make the helper internal, so other play tests can reach the same level 2 state instead of copying the steps.

`ItemsAreCraftedEquippedFusedWonAndEvolved` currently starts past the tutorial and buys drone gun parts five times. It crafts `store_support_drone_1` and then `store_drone_gun`, and checks that the drone exists. That path no longer describes the game: the drone comes from the mission. I'll start the test from `PlayedToLevelTwo` and continue past the level-up dialog with "OnContinueTapped". Then I'll assert two things: `Support_drone_1` is owned, and the reward left a `drone_gun` entry with a count of exactly 3. The part purchases drop to three, because the drone itself no longer eats parts. I still craft one drone gun and keep the check that no `part_drone_gun` is left. That check pins the purchase count to exactly what one gun needs. If it fails, the recipe or the purchase amount has drifted and the loop count needs another look. After crafting, the count should be 4. That shows the crafted gun adds to the rewarded guns rather than replacing them. The rocket purchase, equip loop, fuse, armor and mystery box steps stay as they are.

The other route would be to keep crafting the drone in the test. But the player now already owns it after Mission_002, so the craft would either fail or test a path no player takes. Asserting on the reward keeps the test honest about where the drone comes from. In the menu tests I won't replay missions just to open the drone screens. There I'll pay the Mission_002 reward directly through the rules' `GiveReward`, the same way the offline server pays a mission won. That keeps those tests short.

`EndTheLoadedLevel` also needs a step. With the support drone owned, the level has a drone that should stand beside the player. The room's scene has a checkpoint at its start node, and triggering it is what puts the player and the drone into the room. So after `MissionEndTests.Loaded()` I'll send `MessageCheckPointTriggered` through `GameMessenger` before hitting the boss or the player. Otherwise the hits may land on actors that were never placed. I should still check that sending the message with no drone owned, as in the earlier tests, does no harm.

The tests should pin down four things. The reward dialog shows and claiming it leads to the level-up dialog. The drone and its 3 drone guns arrive from the mission. Crafting one more gun uses up the bought parts and brings the count to 4. The rest of the item flow still works on top of the rewarded inventory.